Tearing down the hosted game's scene destroys top-level objects in no particular order. Objects the game spawned often report to scene managers as they are destroyed, and fail when those managers are already gone. Teardown should remove spawned objects before the managers they depend on, so it finishes cleanly.

The teardown loop now asks for every Transform, with FindObjectsSortMode.None, and destroys each one that is still alive and has no parent. So it removes top-level objects in whatever order Unity returns them. A pawn, a spawned prefab or a VFX object can therefore be destroyed after the manager it reports to in its destroy callbacks. That manager is already gone by then, which leads to errors or null references partway through teardown.

I want newest first. I first collect the root Transforms, then sort them by their GameObject's instance ID, descending, and destroy each root that is still alive. The scene's managers were built early and the game's spawns came later, so this order removes spawns first. I treat the instance ID as creation order, and I still need to confirm that holds for runtime-created objects. The roots are now collected before any of them is destroyed, so the loop checks each one for null, because an earlier DestroyImmediate may already have removed it. A test should spawn an object that calls a manager when it is destroyed, run teardown, and check that it completes with no errors and leaves no roots behind.